On Mono, dragging the size grip in a timer window's status strip does not resize the window the way the grip suggests. Inside the main MDI window, the timer should grow or shrink from its bottom right corner and keep its top left in place, following the pointer. Instead, the drag sizes it as if anchored at the wrong corner. The size a user drags to should also be the size the next timer window opens with, and tiling the windows afterwards must not change that remembered size.

Today the timer test only fakes the end of a drag. It sets and then clears the timer's mouse capture and assigns a new Size directly, so it never goes through the status strip's grip. That checks that frmTimer_ResizeEnd stores the size and that a later tile does not overwrite it. It does not check what a real grip drag does to the window. As I understand it, Mono's grip asks the MDI child to start a sizing move from its bottom right corner (&HA1 with &H11) but passes no point in LParam. The sizing then runs from the top left, so the window's bounds no longer track the pointer.

I want to fix this in frmTimer by overriding WndProc rather than by adjusting bounds afterwards in the resize handlers. Those handlers would have to guess which corner was meant. I only step in when the message is &HA1, WParam is &H11, LParam is zero and the form is an MDI child. In that case I put in the screen position of the bottom right corner, computed from Parent at Right - 1 and Bottom - 1. X is masked to 16 bits so that a negative screen coordinate cannot spill into the Y half. A message that already carries a point passes through unchanged.

The test should drive the real path. It puts the cursor on the grip, sends a left button down to StatusStrip1, moves the cursor by 20 and 30, and sends a mouse move and a button up to the timer. It then asserts that the timer's bounds run from the original location to the cursor in parent client coordinates. After that it tiles the windows vertically and checks that a newly opened timer has the dragged size. I also move the snapshot of timerWidth and timerHeight inside Run, probably so it is read on the same thread that restores it.